The import form still loads its localized texts and images from a language file on disk, found through a home-directory resource. The other dialogs now use the embedded resources for the current culture. The import form should do the same, so it no longer depends on that external file.

Right now frmImport builds oDataRsx from My.Resources.DirHomeApp. It joins that with ":Rsx\" and CI.IDioma plus ".rsx" to get a file path, then passes that path with Me.Icon and frmProjet2.FLogin.User. Every text and image lookup later in the routine depends on that object, so the form needs the file and the login user to exist first. DlgSourceScanner already builds DataRsx in another way: the ResourceManager base name, the form name, the assembly of frmLogin and the application culture. I'll use that same call here with Me.Name so the import form reads the same embedded tables.

The comment about the table being rebuilt on every call stays true, so I'll keep it and only drop the mention of the file. The icon and user arguments go away. Code further down that might rely on them still needs a look. A test should open the form in a non-default culture and check that its labels come from the matching resource table.